The activity UI code is cluttered with casts that do nothing. The flash-sale countdown checks and the end-time calculation wrap the start time and duration in unsigned casts. Every place that builds a label from the activity's JSON info (title, time description, rule content, reward amount) first casts the entry to object before calling ToString. This noise makes the panels harder to read and review, and it hides which conversions actually matter. Please tidy these spots so they read plainly, without changing what any panel displays or how the countdown behaves.

Right now the flash-sale label setup and the OnTimeUpdate callback both check that MActivity.Instance.flashSaleStartTime is greater than zero and flashSaleLastTime is non-zero. Each field is cast to uint first. They then pass the two values, cast again, added together, into LUtil.UnixTime2DateTime. The result is compared with DateTime.Now, and the label only changes while days, hours or minutes remain. Separately, each activity panel builder reads btn_name, timedesc and content from info.jsonOfInfo, and award reads amount. Every one of these is written as ((object)entry).ToString().

Both patterns are just casts that do nothing. For the JSON entries, ToString is virtual. Casting to object first changes only the static type at the call site, not the method that runs. A reference type dispatches to the same override either way, and a value type would be boxed and then reach the same override. So dropping the object cast produces identical strings. I can't see a reason the indexer's result type would hide ToString with a non-virtual member, but I'll confirm the indexer's declared type before relying on that.

The flash-sale casts need more care. Removing them is a no-op only if flashSaleStartTime and flashSaleLastTime are already uint. That is probably the case, but I need to check the declarations on MActivity. If either were a signed type, the meaning would shift. A negative start time passes "> 0" after a uint cast but fails it as a signed value. The sum's type would also change, which could pick a different UnixTime2DateTime overload or fail to compile. If the fields are uint, then "> 0" and "!= 0" behave identically with or without the cast. The addition stays uint, with the same wraparound, so the computed end time is unchanged. I'll also check that UnixTime2DateTime takes a uint, so no new implicit conversion appears at that call.

I could leave the casts alone, or add a helper that formats JSON entries. A helper would be a real API change. The goal is to strip noise, not to restructure the panel builders, so I'll make the smaller edit. The same redundant-cast cleanup is happening in nearby UI classes: the mount bless cost, herosoul tips, the suit's dress and model selection, and huntdevil's instance lookup. The other classes should be checked for the same patterns so the style stays consistent.

The edge cases stay as they are. A missing JSON key is already guarded by Contains. A present key with a null value would throw from ToString with or without the object cast, so nothing changes there. In the countdown, once under a minute remains, the label keeps its last text. The comment above the first block says so, and I'm not touching that logic. Overflow of start plus duration behaves the same if the fields are uint.

For verification, the project should build cleanly, with no new overload picked for UnixTime2DateTime. A check should pin down that each activity panel shows the same title, time description, rule text and reward amounts as before for a given jsonOfInfo. For the flash sale, a test with fixed start and duration values should show the same remaining-time text. It should also show the label left unchanged once less than a minute remains, and again when either field is zero.